Phone discovery has no automated coverage. Nothing checks that a phone is found in a folder listed under the "PhoneFolders" appSettings key, over the network through its FTP address, or as a portable device. Nothing checks that files placed in a found phone's maps folder actually reach the phone. Each kind of discovery should get a test against a fake phone folder holding navbr/navbr.info. Test runs share one in-process configuration, so a test also needs a way to clear a setting again, so that settings such as "WpdDevicesFolder" do not leak into other tests.

The test class already exercises the file access layers: plain folders, FTP, and the portable device access that "WpdDevicesFolder" redirects to a folder. `SetAppSetting` reaches into Mono's `ConfigurationManager` by reflection and replaces a key in the configuration it holds in memory, because Mono reads the file only once. It can only put a value in, though. The existing WPD test sets "WpdDevicesFolder" and never takes it back, so any later test in the same process still sees portable devices in that folder.

What I want covered now is one level up: device discovery and the post-transfer upload. Discovery now also reads a ';'-separated "PhoneFolders" key and walks the portable device roots looking for navbr/navbr.info. Those are exactly the paths a test can point at a temp folder. So I extend `SetAppSetting` so that a null value removes the key. An empty string would probably be harmless for "PhoneFolders", since discovery falls back to "" and drops empty entries. It is less clear what an empty "WpdDevicesFolder" means to the WPD access, so real removal is the honest way back to the default. The existing WPD test clears its key at the end.

A small `makePhone` helper builds navbr with an empty maps folder and a navbr.info giving deviceid=dev7 and microedition.platform=TestPhone. That lets the wired test assert the device id and the "(TestPhone)" suffix in `ToString`. The managers report asynchronously through `DevicesChanged`, so `waitForDevices` collects the list given with `DevicChangedState.Ready` into a `BlockingCollection`. It waits up to 15000 ms and fails instead of hanging.

The wired test points "PhoneFolders" at the remote folder and runs `ApemapDeviceManagerWired` in eNavbr mode. Real drives may show up too, so I pick the device whose root is our navbr folder rather than expecting a single one. I then upload through `createDirectAccess("maps")` and check the file lands on disk. The network test starts an `FtpServer` on navbr and sets `PhoneUrl` to the loopback FTP address. It expects one device with IpAddress 127.0.0.1 whose local root lies under the profile's Devices/dev7/navbr. That is why `Properties.createInstance` is pointed at a profile inside the temp root. The portable device test points "WpdDevicesFolder" at the temp root and removes "PhoneFolders", so a leftover folder entry cannot also match. It calls `getApemapDirectories` directly and takes the single `RalrivelDeviceWpd`, whose name should read "phone/navbr (TestPhone)".

For both transfer tests I write m.map into the device's local maps folder and call `startPostTransferAction` with "maps". The error starts as a non-null "not finished" exception, so asserting null afterwards pins down that the callback has run and reported success by the time the call returns. The file content on the phone side must then be "map". Any question dialog during the transfer would block a headless run, so `Log.MessageBoxHandler` answers `DialogResult.No` and is reset in finally.

Cleanup matters as much as the assertions. Managers are stopped in finally, and the FTP server is disposed by its using block. The "WpdDevicesFolder" key is removed in finally in the portable device test, so the order in which the test runner picks tests does not change what discovery finds.